The test for a daily-turnover export without sales only checks the message and that no transfer folder appears. It should also confirm the export does not purge old stored turnover records again on a second run the same day.

Today the test sets the transfer path via option 5002 and calls `TagesumsatzExportierer.Exportiere`. It then asserts the message "Keine Umsatzdaten vorhanden." and that `_Transfer` does not exist. It says nothing about the `taum` table. The exporter probably cleans out old turnover rows once per day. If that guard broke, an empty export could silently delete data on every call, and nothing would catch it. I only extend the test. The exporter code stays as it is.

I insert one `taum` row dated `CURRENT_DATE - 400`. It is old enough to be a purge candidate and lies outside the data the export reports on, so the "no data" message must still appear. After the call I assert through `TaumImplementation().HoleAlle(_Parameter)` that exactly one row remains. That pins down that this run did not delete it. I still need to check how the once-a-day marker is set up in the fixture, so the test depends on that guard and not on some other reason. The test name now states the added expectation.